Switching weapons with a hotkey quietly replaces the gun list's record of what it shows with the full, unfiltered server weapon list. After that, anything that uses that record by position can point at a different weapon than the one on screen. A hotkey switch should still search every weapon the player has, but leave the displayed list untouched.

The hotkey handler in UIGunList first returns early if the player or their server weapon list is missing or empty. It then assigns MainPlayer.singleton.serverData.weaponList straight into m_curWeaponList. It walks that list to find a matching gunIndex and dispatches "input_switch_weapon" with the id at that index. OnPlayerGunListUpdate fills m_curWeaponList with a filtered copy, so after one hotkey press the field no longer matches the rendered entries. Other code that reads m_curWeaponList by index probably resolves to the wrong weapon from then on. The field would also alias the server's own list, so any later change to it would probably touch server data too.

Searching the server list is correct, because the hotkey must reach weapons the filter may hide. So I won't re-filter or rebuild the field here. I'll keep the search in a local weaponList and leave m_curWeaponList as OnPlayerGunListUpdate set it. The dispatched id has to come from that same local list, because gunIndex is only meaningful against the list that was searched. The early return and the -1 "same gun, do nothing" path stay as they are. A test should press a hotkey for a weapon the shown list filters out, check that the dispatched id is right, and then check that the entries and their index-to-weapon mapping are unchanged.